The fire crossbow and fire sword skills each spell out the names of the vanilla base projectiles they clone from, the syringe and the mage's basic firebolt, as repeated string literals. Every bolt, the bola and the sword's blast wave carry their own copy. A typo or a future rename in any one copy would only show up when the game loads, as a failed prefab lookup for that one skill. I want each base name written down once in a shared place that every fire skill uses, with each projectile still cloned from the same base as today.

Right now every projectile the fire crossbow builds goes through `CreateBolt` or `ElementalistProjectiles.Clone`, and the first argument is always a raw base prefab name. Blistering Bolts, Sizzling Volley, Volatile Bolt and the Blazing Bola all pass "SyringeProjectile". Flaring Bolt, its piercing variant and Pyrobolt pass "MageFireboltBasic". The fire sword's `CreateBlazingBlastProjectile` passes "MageFireboltBasic" straight to `Modules.Asset.CloneProjectilePrefab`. That makes at least eight copies of two strings across two files, and probably more in skills I'm not touching yet.

Nothing is broken today, and that is the point. These lookups are stringly typed, so a misspelled copy still compiles and only fails when the prefab load runs. It would take one skill down while the rest work fine, which is easy to miss in testing. One definition per base name means a typo is a compile error, and any later need to change a base is a one-line change.

I'll put the names on `ElementalistProjectiles` as `syringeName` and `fireboltName`. That class already holds the shared helpers these call sites use (`Clone`, `MakePiercing`, `ScaleGhost`, `AddModdedDamageType`), and the sword file already uses it, so both files can reach the names without any new dependency. I considered a private const in each skill file, but that still leaves two copies. I also considered wrapper methods like a "create syringe bolt" helper. They would hide which base is being cloned and would not fit `CloneProjectilePrefab` on the sword side, which doesn't go through `CreateBolt`. A plain named string keeps every call site's shape exactly as it is now.

The main risk is the values themselves. Each constant has to match the old literal exactly, including case, or every skill using it fails together instead of one at a time. I must not touch the other string arguments. Names like "ElementalistFlaringBolt" or "ElementalistPyroboltGhost" are the names of the new clones and ghosts, not bases, and they stay literal. The proc and damage-type arguments (`1f`, `sizzlingVolleyProc`, `GenericPrimary`/`GenericSecondary`) and everything after each clone must also stay as they are, so the only change is where the base name comes from.

The sword file needs the same substitution in `CreateBlazingBlastProjectile`. While I'm in that file I'll also replace the bare 6.2831855 in the particle start-rotation curve with `Mathf.PI * 2f` and trim the comment that explained the magic number. It's the same kind of cleanup and gives the same full-turn range. Other element files probably clone these two bases too. They need a search for the literals, and the fix should be the same wherever they turn up, so nothing is left half done.

A good test is one that loads the mod and checks that each projectile field in `CreateProjectiles`, `CreateVolatileBolt`, `CreateBlazingBola` and the sword's blast is non-null after creation. It should also check that each ghost still comes from the expected vanilla base. A simple assertion that `syringeName` equals "SyringeProjectile" and `fireboltName` equals "MageFireboltBasic" would catch the one failure mode this change can bring in.